When the player's hero dies on a map whose revive mode is "back to town", the death panel's countdown revives them with the wrong revive type once it runs out. The Exit button asks the server for back-to-town (revive type 3). The countdown asks for a different number, so a player who waits out the timer is not sent back to town the way the button sends them. The countdown should ask for the same revive as the Exit button for every mode the map lists. When a map lists no mode, it should still ask for 0, as it does now.

In UpdateTimer I check the map's reliveType string against the protocol's ReliveType values: BackRelive, BattleRelive, InsPos, LuoLanPos and TimeRelive. I set the label text from the one that matches. The value I store in `type`, though, comes from the client's own MiracleEnumType.ReliveType. That enum numbers its members differently. Its BackRelive is 1, which in the protocol is NoSynthesisRelive, while the protocol's BackRelive is 3. So the check recognises back-to-town correctly but records the client's number. The countdown's revive request then carries 1 where the Exit button carries 3.

I could write a translation from the client enum to protocol numbers. That would add a second mapping that could drift. The branches already test against the protocol enum, and the request goes out in protocol terms, so I make `type` the protocol ReliveType and assign the same member each branch tests. For the fallback, the old default was MiracleEnumType.ReliveType.None, which sent 0. I start with ReliveType.FreeRelive, which I take to be 0 in the protocol, so a map with no listed mode keeps sending 0. I still need to check that FreeRelive really is 0. I also need to check that whatever later sends `type` takes the protocol enum, or casts it to int, rather than expecting the client enum.

The countdown only means something if the panel knows its map. Opening UIDeathTips straight from the death handler probably left mapinfo unset. So the handler in MiracleGlobal should open the panel through ShowDeathTips, with the hero's current BigMapInfo and an empty killer name, the same way a reconnect does. Then the exit and the countdown both read the map's revive modes. Both branches of the handler need this, whether or not free revives are left. I'll add a comment at the `type` declaration explaining the two numberings, so nobody moves it back to the client enum.

The test should kill every role in the world with a large strike. For the leader it should check that the death panel shows "Back to Town" and a "Back to town in" countdown. Clicking Exit should send CmdReliveReq with reliveType=3 and land the leader in Meadow Town with the panel gone. The mate and Tester are left to their countdowns. Exactly three reliveType=3 requests should arrive, and the mate should end up in Meadow Town too. The player log should show no exception. The leader should then re-enter the castle with the mate, so the rest of the scenario still runs.